The CSV log rows written for a BMS pack are wrong in two ways. Every BMU known to the application is written into each pack's row, not only that pack's own BMUs. Some of the fixed BMS columns also hold the wrong values. The north connector temperature column repeats the south reading, and the relay status values are not in the order the column headers expect. The fix is that each row carries only its own pack's BMUs and every value lands under its correct header, so the logs can be trusted when analysing pack behaviour.

Right now the method takes a snapshot of the whole shared `_dtDicbaseinfoBMU` under its lock and copies every entry. The dictionary is keyed by `BmsBmuKey`, which has a `BMS` component. So when several packs are connected, the per-BMU sections that walk `bmuDicCopy` emit columns for other packs' BMUs too. That inflates the row and misattributes data. I want to filter the snapshot to entries whose `Key.BMS` equals `bmsIndex` while still holding the lock, and materialise it with `ToDictionary`. That keeps the "stable set" guarantee and stays a shallow copy. Filtering inside each loop instead would repeat the condition in every section. It would also leave the snapshot wider than needed, so one filter at snapshot time is cleaner. Column order per BMU still follows dictionary enumeration order, as the existing comment says. Filtering probably leaves relative order unchanged, but I should check that before relying on it.

In the fixed BMS block, the first of the two connector temperature fields reads `Connector_South_Tmp`. It should read `Connector_North_Tmp`, which gives north then south. The relay fields currently go Pos, Pre, DSG, CHG. The header apparently expects Pre, CHG, DSG, Pos, so I reorder them to match. I still need to confirm the header line matches this order. HTP, HTN and BMU relay fields stay where they are.

A test should set up BMUs under two different BMS indices and check that a row for one index contains only its own BMU columns. It should also set distinct north and south temperatures and distinct relay values, then check each value lands at its header's position.